The INI read and write APIs, GetPrivateProfileString and WritePrivateProfileString, are declared again and again across many modules and classes, including ModFramework. These copies can clash, making unqualified calls ambiguous. Callers should resolve to a single declaration, with INI behaviour unchanged.

ModFramework declares its own GetPrivateProfileString and WritePrivateProfileString against the kernel32 ANSI entry points. The same pair is copied into several other modules, in the APPLICATION_Library and Application_Library variants, GALRAVAN_Library, ModIni and ModFSerial, and into classes such as frmConfiguration and LibraryApplication. The copies differ only in Public versus default access, in line continuations, and Int32 versus Integer, which are the same type in VB.NET. Module members are promoted for unqualified use, so when several modules share a project, a plain call is probably ambiguous between them. Keeping one copy here and deleting the rest would work, but the choice would then depend on whichever module happened to keep it. I would rather take the duplicate out everywhere and let callers bind to one declaration.

The remaining declaration still needs checking. It should use the same ANSI aliases and parameter order, and be reachable with matching access, so existing calls in ModFramework compile unchanged. LoadString stays as it is. A test should read and write keys in a sample INI file, including a missing key that returns the default value. It should also confirm that the project builds with no ambiguity errors.